Building or scoring a roster can crash with an IndexOutOfRangeException. This happens when a day has more than 30 candidate nurses, or when a nurse works more than four days in a row. Valid rosters should be built and scored without crashing. A long run should still be judged on its first four days, as now.

Several fixed-size arrays here are smaller than real data can need. In the day-building code, Temp_Tab is a per-day candidate table. Column 0 holds the nurse row and column 1 holds Past_Count. It has only 30 rows, and the reset loop that sets it to -1 each day is also bound to 30. If a day has more candidates than that, the code writes past the end. The same kind of limit exists in the penalty code. Cls_Penalty.Times and the consecutive-shift buffer Arry both hold four entries, so any work stretch longer than four non-"O" days throws.

I'll keep the fixed arrays and make them large enough, not switch to growable lists. That keeps the indexing logic unchanged. Temp_Tab becomes 73 rows, which is probably the largest candidate count the data can produce, and its reset loop must use the same 73 so no stale rows are left from the day before. Times and Arry become 14, which covers the thirteen days before day 14. I also need to check that nothing else still assumes the old sizes. A test should pin this down with a row of six straight E shifts: it should score 0, because a long run is still judged only on its first four days and must not crash.